Renaming a category folder to a name that is already taken, or whose source folder has gone missing, ends in an unhandled exception. The user should instead see the error message, and both the folder on disk and the category list should stay unchanged.

Right now the rename path builds a DirectoryInfo for oldPath and calls MoveTo(newPath) directly. The comment already notes that MoveTo throws when the source is missing or the target exists, and that the list is only edited after the call returns. Nothing catches that exception, though, so it escapes the Save handler instead of turning into a message the user can act on. I'll wrap MoveTo in a try that catches IOException, show its Message in a MessageBox captioned "LnkMgr", and return before the list is touched. I'm catching IOException specifically because those are the failures the comment describes. Other exception types, such as access denied, would still propagate and probably need a separate look.

The test should rename "Office Tools" to "Program Files", a name that already exists. It should answer the dialog and assert three things: a dialog was shown, \Office Tools still exists on disk, and the selected item is still "Office Tools".